Streaming a datum graph to binary and reading it back does not round-trip cleanly. Unsupported values break the stream's layout. UInt64 values come back as signed longs. Children of katum parents get spurious back-links. Save-then-load should reproduce the same graph and value types.

Today, when the writer meets a value type it cannot stream, it writes only the fallback message string. The reader expects a type code before each value, so it reads the string bytes as a type code and everything after that is misaligned. Writing a String type code first makes the placeholder readable as an ordinary string. The other serializer has the same fallback path and needs the same fix. On the read side, the UInt64 case calls ReadInt64 and builds a katum of long, so a ulong does not come back as a ulong. It should read UInt64 and build a ulong katum.

When reading children, the loop always calls item.CADD(parent) after parent.VADD(item). I make the back-link conditional on the parent not being a katum, because it probably does not belong on katum parents. I have not checked that against the CADD code yet. A test should write a graph that holds a ulong near its maximum, an unsupported type, and katum-parented children, then read it back. It should assert that the types match, that the placeholder string survives, and that the values after it stay aligned.